The sell panel code is full of casts that do nothing: each value passed to `string.Format`, `Debug.Log` and `Client.Instance.SendMessage` is cast to `object` first, and the null checks and `Destroy` call on the panel instance cast everything to `Object`. The clutter makes simple logic hard to read and is repeated across many UI and game files. I want these redundant casts gone so the code reads like normal C#. Nothing should change at runtime: the same messages are sent, the same text appears, and the panel opens and closes exactly as it does now.

Right now `CallSellPanel` sends three `Msg_c2s_SellItem` messages, for items 45, 46 and 47, with counts `s1`, `s2` and `s3`. `SellpanelInfo` logs the three counts, hides the three image slots, and totals count times unit price into `sellprice`. It then fills the slots from the front for each non-zero count, so the visible slots have no gaps. The static `Close` and the open path both check `Instance` against null. Every one of these calls has a cast that adds nothing. Ints are cast to `object` before going to `Debug.Log` or `string.Format`, message objects are cast to `object` before `SendMessage`, and the instance is cast to `Object` on both sides of `==`/`!=`, and its `gameObject` is cast again inside `UnityEngine.Object.Destroy`.

The change is a pure readability cleanup, and my main job is to make sure it stays behaviour-neutral. The `object` casts on ints only make boxing explicit. `Debug.Log(object)` and `string.Format(string, object)` box the value implicitly anyway. With a single int argument, overload resolution still prefers the `object` overload over `params object[]`, so the formatted strings come out identical. For `SendMessage`, I still need to check its signature. If its third parameter is `object` and there are no other overloads that a concrete `Msg_c2s_SellItem` could match more closely, dropping the cast picks the same method. If a more specific overload exists, removing the cast would silently reroute the call. The same goes for a bare `null` argument elsewhere, which could become ambiguous.

The `Object` casts in the null checks need the most care. Unity overloads `==` on `UnityEngine.Object` so that a destroyed component compares equal to null. The cast would only change meaning if `Object` here meant `System.Object`, because a reference comparison would then skip Unity's check. The `Destroy((Object) ...)` call only compiles if `Object` is `UnityEngine.Object`, so the existing checks already use Unity's operator. `CallSellPanel` is a `MonoBehaviour`, so `Instance != null` with the static type `CallSellPanel` binds to that same operator. I'm keeping the `(CallSellPanel) null` assignment as it is. It's harmless, and I'm not broadening the scope beyond casts that change nothing.

I'm choosing to delete the casts outright rather than reach for alternatives such as interpolated strings or `ToString()` calls. Those would change how the strings get built and could subtly alter formatting, for example culture-dependent output from `ToString`. Straight removal keeps the exact same calls, just without the noise.

The same pattern shows up across the other panels and game code, and those need the same treatment. `BuyAttentionPanel`, `CallSignReward` and `PopDropGuidePanel` have `object` casts in format calls, string concatenation and `SendMessage`. `GameMap` has double casts like `(GameObject)(object)` that collapse to a single downcast, and `(UnityEngine.Object)` casts on `Instantiate` arguments. In string concatenation, `"|" + (object) x` and `"|" + x` produce the same result. The `(GameObject)` cast on `Instantiate` has to stay, because `Instantiate` returns `UnityEngine.Object`. Only the extra hop through `object` is redundant.

For verification, the project must compile with no new ambiguity errors, especially around `SendMessage`. Beyond that, a check of `SellpanelInfo` should confirm the same output as before. With counts 2, 3, 0 at prices 10, 5 and anything, the total text should show 35, the first two slots should be active with counts "2" and "3", and the third slot should stay hidden. The close path should still skip destroying when `Instance` is null or already destroyed. It should still clear `Instance` after a real close.